The pill kind that used to be called Primary has a new name, and this page's pill styling still refers to the old one, so it no longer builds. The styling should follow the new name and keep behaving exactly as it does now.

Right now the pill styling checks `Kind.Primary` in two places. First, it picks a thinner border for that kind: 0.2% of H instead of 0.3%, never under one pixel, and zero for Quiet. Second, it gives that kind alone a shadow. The member is now `Kind.Main`, which is probably declared elsewhere, so both references have to move to it. Other enums in the project are getting similar renames in the same pass, such as `Deal` to `Dealt` and `Volley` to `Burst`. This is only a rename, so I am not changing any numbers or logic. I could leave the old member as an alias, but that would leave two names for one idea, and the other renames drop the old names outright.

The comments here still say "primary". They describe the role, so they read fine, though I may align them later. I still need to search for any other `Kind.Primary` use, and for serialized or string forms of that name. A test should check that at H = 1080 a Main pill gets border 2 and a shadow, the other non-quiet kinds get border 3 with no shadow, and Quiet gets no border.